The particle update code casts `gameTime.ElapsedGameTime.Milliseconds` to `int` every time it adjusts a particle's `Life`. This happens in several update branches. The property is already an integer, so these casts do nothing. They add clutter to a hot loop that is already dense, and they trip redundant-cast warnings from the compiler or analyzers. I want these expressions cleaned up so the lifetime arithmetic reads plainly. The particle behaviour must stay exactly the same: the same growth and decay amounts per frame, and the same point at which a particle dies and turns black.

Each particle update branch in this class does the same thing. It moves the particle by `Velocity` scaled by elapsed seconds over 10, and bumps `Life` by half the elapsed milliseconds. It tints the colour based on `Life` divided by 1300. After that block it subtracts the full elapsed milliseconds from `Life`, and when `Life` is at or below zero it sets the colour to `Color.Black`. In every one of these spots the milliseconds value is wrapped in an `(int)` cast. `TimeSpan.Milliseconds` is already an `int`, so the cast is a no-op. It shows up as redundant-cast noise and makes the reader wonder whether some float-to-int truncation is meant.

The one place that needs care is the halving expression. In C# a cast binds tighter than division, so `(int)gameTime.ElapsedGameTime.Milliseconds / 2` means "cast, then divide". Both operands are `int` either way, so the result is integer division with the remainder dropped, before and after I drop the cast. Whatever type `Life` has, the value it receives is the same. I won't add a float conversion or switch to `TotalMilliseconds`. That would change the lifetime arithmetic, and with it the fade timing and the moment particles hit zero, which is not the goal here. The explicit `(float)` casts on `TotalSeconds` in the position and velocity lines look similar but are not part of this. I leave them as they are.

The same pattern appears in three branches: one `+=` of half the milliseconds and one `-=` of the full milliseconds in each. I'll make the same edit in all six places so the branches stay consistent and no single warning is left behind. It's worth searching the rest of the project for the same `(int)…Milliseconds` idiom, since other emitters or systems probably copied it. Those should be tidied in the same pass rather than left half-done. I'll also rebuild and check that the redundant-cast warnings for these lines are gone and that nothing new appears.

There is no behavioural change to test, but a test can still confirm the arithmetic is unchanged. Given a fixed `GameTime` with, say, an odd elapsed millisecond count, one update should add the floored half and subtract the full amount, leaving the same net `Life` as before. A particle whose `Life` reaches exactly zero should still be turned black, because the check is `<= 0`.